Importing an update file fails when the program folder has no temp\loader or temp\files folder yet, for example on a fresh install. The import should create whatever folders it needs, clear out old content, and copy the chosen file in.

Aanalyze first clears temp\loader and temp\files through FileDeal.DeleteFolder, then copies import_file_name into temp\files under import_safefile_name. I expect that clearing step, like MainWindow.DeleteFolder, starts by listing the folder's entries, which throws when the folder is missing. Even if it didn't, File.Copy would still fail because it has no target folder. So I call Directory.CreateDirectory on both paths first. It does nothing if a folder already exists. After that I clear them with MainWindow.DeleteFolder, the shared helper that builds without WPF and that FileAnalyzeVS802 also uses in the same order. Whether FileDeal is still used elsewhere needs a look.

MainWindow.DeleteFolder never removes the folder itself. A subfolder that had content is emptied but kept. The copy runs without overwrite, which is fine because temp\files has just been emptied. A test should start from a base directory with no temp folder and check that Aanalyze returns true and that the file ends up in temp\files. A second run over leftover files should also succeed.